Calling enableSplashScreen with a zero argument does not turn the splash screen off. The flag is set purely from a system metric reading, so callers have no way to disable it. Passing zero should disable it, and passing nonzero should keep today's behavior.

Right now enableSplashScreen ignores bEnable entirely. It sets lfx to 1 when GetSystemMetrics(4096) returns zero and to 0 otherwise. Any caller that passes 0 to suppress the splash still gets lfx = 1 on a machine where that metric reads zero. The doc comment even admits that the argument is ignored. The fix is to make the parameter part of the condition. lfx becomes 1 only when bEnable is nonzero and the metric is zero, so the metric check still vetoes the splash whenever it reads nonzero. I treat any nonzero value as true rather than only 1, which matches the usual C-style int-as-bool convention for this kind of flag.

The doc comment has to be rewritten to describe the new rule. The combined condition covers four cases, and a test should check all of them. A nonzero argument with a zero metric gives 1. A zero argument with a zero metric gives 0. A nonzero metric gives 0 no matter what the argument is. A nonzero argument other than 1, such as -1, should also give 1. I should probably check existing callers to confirm none of them pass 0 while still expecting the splash to show.